Every `add_` event method in the PortAPILib event providers handles the connection cookie the same roundabout way. It declares a local, zeroes it, passes it to `Advise`, then copies it onto the sink helper. The same four lines appear in every data, device, loader, ELM327 and 1-Wire event, which makes the methods harder to read and to compare with each other. I want the cookie to go straight onto the sink. Subscribing, callback delivery, locking and failure behaviour must not change.

Each `add_` method takes the provider lock with `Monitor.Enter`. If there is no connection point yet it calls `Init`, then creates a fresh sink helper. It declares `int dwCookie = default(int)`, sets it to 0 again, and calls `this.m_ConnectionPoint.Advise(sinkHelper, out dwCookie)`. Then it copies the value into `sinkHelper.m_dwCookie`. Only after that does it assign the handler delegate and add the sink to `m_aEventSinkHelpers`. The local has no other use. It is initialised twice, and an `out` argument never needs initialising anyway. It exists only to be copied into the field.

Because `m_dwCookie` is written with a plain assignment, it is probably a field and not a property, so it can be passed as the `out` argument itself. The sink is a fresh reference-type instance held in a local, so `out sinkHelper.m_dwCookie` refers to that object's storage. The parameter type has to match exactly, so I need to confirm that `m_dwCookie` is declared `int` on every sink helper class involved. If any sink exposes it as a property, or uses a different integer type, that method has to keep the local.

I could go further and move the advise step into a shared helper, or have the sink advise itself. But the event interfaces differ and each method sets a different delegate. That would widen the change into a restructure, when the goal is only to drop the redundant copy. So I keep each method's shape exactly as it is. The order still holds: lock, optional `Init`, new sink, `Advise`, delegate, list add. Only the cookie's destination changes.

Edge cases need checking against that order. If `Advise` throws, the sink was never listed. Nothing outside this call can see the half-built object, so any value left in its field does not matter, and the finally block still releases the lock. A callback that arrives during or just after `Advise` still finds the delegate null and is dropped by the sink's check, because the delegate is assigned only after `Advise` returns. Duplicate adds still create separate sinks and separate connections, so a handler added twice is still called twice.

The existing comments about Advise failure, duplicate handlers and delegate ordering stay accurate. The ones that sit between the old zeroing and the `Advise` call now sit directly above `Advise`. The matching `remove_` methods probably read `m_dwCookie` from the listed sink to call `Unadvise`. I should confirm they use the field and not anything tied to the old local. No other code needs to change.

A test should pin down three things. After an add, the listed sink's cookie equals the value the connection point returned. A later remove unadvises with that same cookie. When `Advise` throws, the sink list is unchanged and the provider's lock is free for the next caller. A fake connection point that hands back distinct cookies per call would also confirm that two adds of the same handler record two different cookies.